The restore-layouts dialog no longer builds after the shared libraries moved from the Torritix.Tuning namespaces to ZenmeMex and TBaseCommon.ProductModule got new member names. The old e-prefixed members it uses no longer exist. The dialog must compile again and keep its behaviour. Each checkbox (SQLab, UIA, FindSQL, Scanner, Manage Plan Guide) should queue its own module's layout for reset. Restore-all should queue every module plus the all-modules marker, so callers that read ResetLayouts still reset the right layouts.

Today the dialog imports Torritix.Tuning.Common and Torritix.Tuning.Common.Business and lives in Torritix.Tuning.SQLSvr.Common. When a checkbox is ticked, or IsRestoreAll is set, it appends an enum value to ResetLayouts. Those values are eSQLab, eSQLabIndexView, eSQLabBlockingView, eScanner and ePlanGuide, and eALL is appended last under IsRestoreAll. The companion dialogs in this namespace are moving to ZenmeMex.SQLSvr.Common and ZenmeMex.Common(.Business), so this file has to follow or it won't compile.

For the enum I map each checkbox to the member whose name matches it. chkSQLab goes to SQLab, chkUIA to UIA, chkFindSQL to FindSQL, chkScanner to Scanner, and chkManagePlanGuide to SQLsvr_ManagePlanGuides. The UIA and FindSQL boxes used to send the index-view and blocking-view values. Now the member names line up with the checkbox names, which is easier to read.

The awkward part is the all marker. Its member is now None, which reads like "nothing", so I'm rewriting the comment to say None stands for all modules and still comes after the individual entries. The order matters: consumers get both the per-module values and the marker. Every consumer that checks for the old all value, and any layout-file naming built from these enum values, probably needs a look so a missing match doesn't skip a reset. Saved layout file names may also change with the new member names, which is worth checking.

A test should check that with IsRestoreAll set, ResetLayouts holds the five module values in checkbox order with None last. It should also check that a single ticked box, say chkUIA, adds only UIA and no None.